Our reflection helper tests don't cover two behaviours we rely on. One is writing a value into a nullable property such as an optional int: a matching value must be stored, and a value of the wrong type, like a string, must leave the property unchanged without throwing. The other is asking for the display name of a nested property, which should give the leaf property's own display name. Both should be pinned down so regressions are caught.

Today the test in ReflectionHelpersTests checks a nested path from an expression, reading a value by path, the display path "Residenza > Località" and a plain display name for Eta. Nothing touches ReflectionHelper.SetPropertyValue, and nothing checks GetPropertyDisplayName when the expression goes through Casa. Persona has no nullable member either, so the underlying-type case for int? is never hit. I'll add an int? Piano to the Persona fixture so there is a nullable target. I'm extending the existing test rather than adding a new one, because it already builds the persona, and I'll rename it so the name says it also covers values.

The test should set Piano to 3 and then try "4". It should assert Piano is still 3. That pins two things: an int is accepted into an int? property, and a string is not silently converted and does not throw. If SetPropertyValue throws or converts today, I'll probably need to fix it in the helper. I also want GetPropertyDisplayName on x.Casa.Comune to return "Località", the leaf's attribute, and not the whole path or the raw member name. I'll confirm the helper resolves the last member of the chain.